The supervisor timer fires at the wrong rate. Its period is computed as if TimerTick were a number of seconds, but TimerTick counts ticks per second, the unit the message handler's timeouts are given in. Timeouts therefore last far longer than intended, and the supervisor's period needs to match TimerTick.

Supervisor sets timPeriod to SupervisorTimer.TimerTick * 1000 and uses it to re-arm a one-shot timer after each tick. The class comment says this is TimerTick seconds converted to milliseconds. But the handler counts its timeouts in ticks, with TimerTick ticks per second. A value such as 10 then gives a 10-second period instead of 100 ms, and every tick-based timeout stretches by a factor of TimerTick squared. The fix is to derive the period as 1000 / TimerTick milliseconds and to reword the class comment so it states the ticks-per-second meaning. I keep the one-shot re-arm scheme so that ticks still never overlap.

This is integer division, so it has edge cases. A TimerTick that does not divide 1000 truncates and the clock runs slightly fast. A TimerTick above 1000 gives a period of 0, and a value of 0 would throw, so the constant's value and any other users of it probably need a look. A test should check that timPeriod equals 1000 / TimerTick, and that a timeout of N ticks expires after about N / TimerTick seconds.